The Advologix connector has no defined set of matter status values for the managed package's Matter object, so code that reads or writes advpm__Status__c has to use raw strings. We want the allowed values (Open, Closed, Pending) available alongside the other picklist constants, so status handling stays consistent and typo-free.

The picklist items class in the Advologix namespace exposes static string properties, such as the EmailMessageRelation_Type_* values, that delegate to EndpointTablePicklistItemsBase. There is nothing for the matter status picklist on the managed package's Matter object (advpm__Status__c). Mapping logic that needs to set or compare a matter's status therefore has nowhere to get the value from except an inline literal.

I'm adding three get-only static properties next to the existing ones: Open, Closed and Pending. I'm setting them to literal strings rather than forwarding to EndpointTablePicklistItemsBase. These values belong to the Advologix managed package itself, not to a shared base picklist, so there is probably nothing in the base class to delegate to. I'm adding a short comment to say where the values come from.

Callers in the other changed files still need to be checked: any hard-coded status strings there should switch to these properties. A test should pin down that each property returns exactly "Open", "Closed" and "Pending", with that exact casing, because Salesforce picklist matching depends on the value.